When rewriting a config or INI file, the loop that replaces existing keys parses each line's key name twice and looks it up in the values dictionary twice. This duplication should be removed without changing the output, so the loop is easier to read and maintain.

For each line, the loop trims it and finds the first '='. When the line is not an INI section header, it checks `values.ContainsKey(Qualify(section, key))` with the key cut from the trimmed text. Inside that branch it cuts and trims the same substring again, then indexes `values` again to build the `name=value` output before removing the qualified name from `pending`. The work is repeated, and the condition and the body could drift apart. I will compute `name` once, right after `separator`, as null when `separator` is not positive. Then `TryGetValue` does the check and the fetch in one lookup, and `value` goes straight into the output.

Computing `name` before the section test is harmless. The section branch is tested first and does not use `name`, so a header that happens to contain '=' behaves as before. The null check keeps the old `separator > 0` meaning exactly, so lines with no '=' or with a leading '=' still fall to the else branch. `Qualify` is still called twice, once for the lookup and once for `pending.Remove`. Folding that into a local would also be fine. A test should confirm the output does not change: matching keys are rewritten as `name=value` with the whitespace around the name trimmed, unmatched lines and section headers pass through unchanged, and matched keys leave `pending`.